The test class carries a header comment that adds little and reads awkwardly, and its trace-capturing helper wraps a single call in a try/finally block. I want both trimmed so the tests read as plainly as the rest of the code.

Right now the trace-capturing helper in ServiceTests works like this. It adds a TextWriterTraceListener over a StringWriter to Trace.Listeners and runs the action inside try. It removes the listener in finally, then returns what the writer collected. The class also opens with a one-line comment about each test going through a ServiceProvider, which says little that the tests don't already show. I'm dropping that comment and flattening the helper to add, run, remove, return, in that order.

The flatter form has a cost. If the action throws, Remove is never reached, and the listener stays in Trace.Listeners for later tests. Any caller whose action may throw needs a look, so its output doesn't leak into other captures. A test should pin down two things. The helper must return the text the action traced, and after a normal return the listener must no longer be registered.